Several local variables in the ACI service code have names that say something other than what they hold. One flag holds whether a transfer's upload folder already exists, yet its name suggests a limit was reached. A variable holding an XML element is named like a string. A site GUID variable is misspelled. Readers of the transfer handling code can misread the control flow because of these names. The wanted outcome is names that match what each variable holds and the project's prefix conventions, with no change in behaviour. This makes later fixes to this code less error-prone.

Right now the transfer handling code asks the robust filesystem, through fileSystem.DirectoryExists(strTIDUploadFolder, true), whether the upload folder for the transfer ID exists. It stores the answer in a bool called limitReached, inside a retry loop driven by filesystemNeedsRestart. The code that follows runs its insert handling only under if (!limitReached). Read on its own, that looks like "proceed if we are under some limit". What it really means is "proceed only if the upload folder does not exist yet." The name hides the real condition, so anyone changing the insert path could reason about it the wrong way.

Further down the same file there are two more naming problems. The batch class XML is loaded, and the "BatchDef" child element goes into a variable called strBatchDef. That variable is a DataElement, not a string, so the str prefix is misleading; oBatchDef fits the convention used for objects elsewhere. The site GUID read from the BatchDef recordset is stored in strSisteGUID, a typo. I'll correct it to strSiteGUID everywhere it appears: the declaration, the assignment from get_FieldValueString("SiteGUID"), the length check, and the Guid construction that is compared with ACISData.CentralSiteGUID.

The limit flag becomes bUploadFolderExists, using the b prefix for booleans. I considered inverting the flag to avoid the negation in the if. I'm not doing that, because keeping the same polarity means the assignment from DirectoryExists and the !-check stay exactly as they are, and the change stays purely a rename. The same cleanup is happening in sibling files of the service: oParentace/oChildace, strTimestamp holding a TID, uatsStationID, the enumerator i, and a ProfileEnum field with an n prefix. So this is part of one consistent pass rather than an isolated tweak.

Edge cases are about completeness, not logic. Each renamed local must be replaced at every use within its scope, or the build breaks. I also need to check that the new names don't clash with existing locals in the enclosing blocks. strSiteGUID is a common name, so I'll confirm nothing else in that method declares it in an overlapping scope. These are all locals, so no callers in other files are affected.

Since behaviour must not change, there is nothing new to test. The useful guarantee is that existing transfer tests still pass. A successful compile plus those tests is enough to confirm the rename is faithful.